The modifiers that place graphics (flag, icon, simple image, conditional image) set their default vertical alignment with `VerticalAlignment.Middle`. The shared primitives' vertical-alignment vocabulary uses `Center` instead. These modifiers should use the same value. Otherwise they drift from everything else, or may not build against the primitive enum. Placement must stay centred.

Today `FlagModifier` holds a static `s_defaultAligmentVertical` that inherits `VerticalAlignment.Middle`. Its conversion from `AdornerVerticalPosition` sends Top to Top and Bottom to Bottom, and everything else falls through to `Middle`. The text-alignment modifier already writes `Dratanor.Elements.Primitives.VerticalAlignment.Center`. So the centre member in that vocabulary is `Center`, and probably `Middle` is being renamed away or is going. I'm replacing `Middle` with `Center` in both spots rather than adding an alias. Keeping two names for one meaning would invite the same mismatch again. The doc comment says migrated files without placement data should land at the same centre spot, and that still holds because only the name changes.

The same edit is needed in `IconModifier`, `SimpleImageModifier` and `ImageConditionalDiscreteModifier`. Other files referencing `Middle` probably need a search too. One thing to check is any serialized form: if files store the enum by name, `Middle` needs a migration path. A test should pin down that each modifier's default vertical alignment is `Center`. It should also check that an unspecified `AdornerVerticalPosition` maps to `Center`.